The library panel no longer builds against the updated ZalneMex library. `LibraryItemTypes.Bitmap` is gone, and image items now have the type `LibraryItemTypes.Image`. The panel's reload-image and save-image actions must again recognise bitmap items, so users can refresh and export them.

The panel checks `CurrentItem.Type == LibraryItemTypes.Bitmap` in two places. One is the reload path, which casts to `BitmapItem`, reloads from disk, copies the folder back and reselects the item. The other is the save path, which reads `CurrentItem.Value` as a `RenderImage` and opens a save dialog seeded from `LastSaveDir`. The library enum now names this kind `Image`, so both comparisons fail to compile. The loader code elsewhere is moving to `LibraryItemTypes.Image` too, and the exporter check that used `AnimatedGif` now tests `Image` instead. That suggests animated GIFs and plain bitmaps probably share one type now.

I'm renaming both comparisons rather than adding a compatibility alias. If GIFs now report `Image`, the `BitmapItem` cast in the reload path could throw for a GIF item. I still need to check what class those items are. I'm adding a `CustomValues` alias to the file, since the `ZalneMex.CustomValues.Values` namespace is being dropped elsewhere. A test should confirm that reload and save both act on an image item and skip other item types.